The in-game "game in progress" menu is meant to open only while a game is still being played and no game-over has started. After the recent reshaping of the game-over states, the guard in TryShowGameInProgressMenu compares against a state that probably no longer means "still playing", so the menu may be refused during a normal game or allowed at the wrong time, and the file may not build. The file also carries many using directives it does not need. The menu should open exactly while no game-over is underway, and the file should build cleanly.

TryShowGameInProgressMenu returns false at once whenever GameOverManager.GameOverState differs from GameOverManager.GameOverStates.Playing, and goes on to show the menu otherwise. That test relies on Playing being the value the state holds while a game runs. Other files are being moved onto renamed or reshaped enums at the same time (one now uses ScenarioTemplate.Labels instead of ScenarioLabels), and GameOverStates has probably been reworked so that the idle, nothing-has-ended value is None. If Playing is gone the call site fails to compile; if it survives with another meaning, the guard blocks the menu during ordinary play.

The fix is to compare against GameOverStates.None, which reads as "no game-over is in progress". I keep the shape of the guard — an early false return on any state other than the idle one — rather than listing the individual ending states, since a single idle-state check stays right if more ending states are added later. I still need a look at GameOverManager to confirm that None really is the state held during play and is not also used for something like "no game loaded". If it is, this guard would let the menu open before a game exists, and I would need another check.

While in this file I'm also removing the using directives it no longer needs: the decorators, structures, decals, furniture, searching, map, items, day and camp actions, game-state flags, constructions, characters, grids, and the Engineer tweening-navigation and UI imports. Some of those namespaces have probably been moved or deleted as part of the wider restructuring, so dropping them is needed for the build as well as for tidiness. I'll check that nothing left in the file resolves a type through one of them. Scenarios, agents, player, difficulty options, cameras, directors and the Dalrolin UI namespaces stay.

A test should set GameOverState to None and check that TryShowGameInProgressMenu goes past the guard. For each ending state it should check that the method returns false and shows nothing. It is worth also covering the state right after a scenario loads, to catch the case where None is ambiguous.